Characters from CID-keyed fonts with range-based CMaps come out as the wrong glyphs when PDFs are read. Both the cidrange and the single-code range lookups give incorrect CIDs. Each character code must map to the CID its CMap range defines, so that text renders and extracts correctly.

In the cidrange lookup the code checks the character code against StartCID, and the end bound is StartCID - Start + End. It then computes cid as Start + pdfCode - StartCID. The source-code fields and the destination CID are swapped. A cidrange maps codes Start..End onto CIDs that begin at StartCID. So the test has to be pdfCode against Start and End directly, and the result has to be StartCID + (pdfCode - Start). The second loop handles ranges where every code maps to one CID. It breaks early, probably because those ranges are sorted, and then returns pdfCode - Start. That is an offset, not the mapped value. It should return range.StartCID.

I am fixing the arithmetic only and leaving the scan order of _cidrangeMapping alone. The comment there says that list is never sorted, so a linear scan stays correct. Tests should cover three things. First, a range whose StartCID differs from Start, checking the first code, the last code and a middle code. Second, a code just past End, which must not match. Third, a single-CID range, which must return its StartCID for every code in it.